The grid/selection settings dialog is confusing to work on. Its fields and accessors still use names that describe something else entirely: saving images, "ideal" sizes, thumbnails, minimum and maximum sizes, and generic designer names like panel1 and button1. In reality, the dialog edits the selection type, a selection aspect ratio and a fixed selection size. The caller therefore has to read "minimum" as aspect and "maximum" as fixed. I want the dialog's members and its public getters and setters named for what they actually hold, so the code reads correctly and is easy to maintain. The dialog's behaviour and the stored settings must stay exactly the same.

GridSettingsForm keeps two sizes. m_SaveSize defaults to 1 by 1 and is exposed through GetMinimumSize and SetMinimumSize. m_AllThumbnailsSize defaults to 100 by 100 and is exposed through GetMaximumSize and SetMaximumSize. The caller that opens the dialog shows what they really mean. It passes Configuration.SelectionAspectWidth and SelectionAspectHeight to SetMinimumSize, and SelectionFixedWidth and SelectionFixedHeight to SetMaximumSize, then reads them back the same way. So "minimum" is the aspect ratio and "maximum" is the fixed selection size. Nothing in the form enforces a min/max relationship between the two.

The controls have the same problem. The aspect editors are allImageWidthNumericUpDown and allImageHeightNumericUpDown, and the fixed-size editors are thumbnailWidthNumericUpDown and thumbnailHeightNumericUpDown. The labels are howToSaveLabel, IdealLabel, thumbnailsLabel and thumbnailHeightLabel. The last one probably sits between the two fixed-size boxes as a separator rather than labelling the height. The containers and buttons are panel1, panel2, button1 and cancelSaveButton. Anyone reading this would expect a save or thumbnail dialog. The Minimum/Maximum method names are also too close to the Form's own MinimumSize and MaximumSize properties for comfort.

I'll rename everything to match its purpose. The aspect members become selectionTypeLabel/aspectLabel, aspectWidth/HeightNumericUpDown and m_AspectSize. The fixed-size members become fixedSizeLabel, fixedSizeTimesLabel, fixedWidth/HeightNumericUpDown and m_FixedSize. The containers become selectionTypePanel and sizesPanel, and the buttons become okButton and cancelButton. The accessors become GetAspectSize/SetAspectSize and GetFixedSize/SetFixedSize. I could keep the old accessors as thin wrappers for compatibility. But the only caller I know of is the settings command, and I'm updating it anyway, so leaving the misleading names around would only let them creep back. I'll also drop the temporary locals in the four ValueChanged handlers and assign the cast value directly. That gives the same result with less noise.

The rename has to reach the designer part of the class. InitializeComponent creates these controls, sets their Name properties, and wires the ValueChanged handlers by method name. It probably also assigns the OK and Cancel buttons as the form's accept and cancel buttons. All of that needs the new names, or the build breaks or the handlers silently stop firing. The caller also has to switch to the new accessors. I should search the project for any other use of the old method names, and of the control names in resource files, before I finish.

Behaviour should not move. The defaults stay 1 by 1 and 100 by 100. The setters still store the size and push Width and Height into the numeric editors. That raises ValueChanged and writes the same values back into the field, which stays harmless. A value outside a NumericUpDown's range still throws from the Value setter, as it does now. I'm not changing the ranges, so existing configuration values behave as before.

A test should round-trip both sizes. Set an aspect size and a fixed size, then read each back unchanged. Change the numeric editors and check that the matching getter reflects the new value. Opening the dialog from the editor, confirming with OK and reopening it should show the same selection type, aspect and fixed values that were saved. Cancelling should leave the configuration untouched.